The LohncodeHistory mapping fix class carries a stray numeric suffix: it is called LcHistoryMappingFix1365. The 5.27, 6.091, 6.13 and 6.14 suites all use it, which makes the name confusing. It should get a plain name, with every suite and comment that refers to it updated to match, and no change in behaviour.

The ISqlExecutable class LcHistoryMappingFix1365 loads every sal_LohncodeMAHistMapping and repairs the mappings. Several suites wrap it in a ClassMigrationTask with the resource text TaskSuite527_TaskSuite527_LohncodeHistory_mappings_aktualisieren: this suite's 6.091 entry, 5.27, and the 6.13 and 6.14 suites. I don't know what the "1365" suffix means, and since the same class is used across many versions it reads like a one-off. I'm renaming it to LcHistoryMappingFix and moving its file to match. I'm not adding a new class for 6.091 or keeping the old name as an alias, because one shared class is the clearer design.

Every place that creates the class has to change. So do the header comment here, the ordering comments in 5.27 and 6.13/6.14, and the "Start ..." debug log line inside the class. I should still search the project for any other references, such as reflection or test fixtures. Task order and resource strings stay the same. A test should confirm that each suite still builds the same task list in the same order and that the project compiles with no leftover references to the old name.